Arc export to DXF writes the center, radius and angles using the current thread culture. On machines set to a culture whose decimal mark is a comma, the DXF text gets commas, and readers probably reject or misread it. The numbers should always use a period.

In this part of the DXF export for arcs, after the start and end angles are swapped into order, the code appends group codes 10, 20, 40, 50 and 51. The values are xCenter, yCenter, theRadius, theSAngle and theEAngle. Each one is turned into text with a bare ToString(), so it follows the current culture. Under a culture like German, 1.5 comes out as "1,5". DXF expects a period, so the file is probably broken or read wrongly by other tools. The existing comment already admits this.

I'll keep the string concatenation as it is and pass CultureInfo.InvariantCulture into each ToString call. I'll put it in one IFormatProvider local so the five calls stay short. I could change the thread culture around the export, but that is a side effect and is easy to get wrong if an exception is thrown. Other DXF writers in the project may have the same bare ToString and still need a check. For a test, set the current culture to one that uses a comma and export an arc with non-integer values. The output should contain periods and no commas in the numeric lines.